Saving a chunk currently only resets its save state: nothing is written, so every chunk stays in memory and edited terrain is lost when the world closes. Chunks should persist to disk with their blocks, respecting the world's binary/compression settings and optional asynchronous saving.

Right now Save(pAsync) just sets saveState to SaveState.None; the comment says the world keeps all chunks in memory until storage exists. Now that CStorage writes chunk files (x_y_z.chunk under the map folder) and CSerializedChunk can stream itself, the chunk only needs to build its record on the main thread and hand it over. I'll fill p with processed, then walk blocks, pairing LocalPosition(i) with an SBlockInfo carrying type, the directions' block and texture direction, rotations X and Z, and health. Then storage.SaveChunk gets the position, the record, world.SupportBinnarySave, world.CompressionMethod and pAsync, so the write can go to the save thread.

Placeholder blocks must be skipped: they are parts of multi-block objects, and the parent recreates them on load. That's why the loader should stop passing the chunk handle for child parts, since parts may fall in a neighbouring chunk. A test should round-trip a chunk with a multi-block and confirm no duplicate parts and identical fields.